After calling RefreshVersion, the result grid's columns get disposed while they are still in use. ApplyPeakCalcu does the same to every chromatogram held by cpChroms after it recalculates peak widths. Later refreshes or access to those objects can then fail or behave oddly. These routines should update the objects without destroying them.

RefreshVersion walks gvResult.Columns and, for each column, sets DisplayIndex to its position and hides it. The column is wrapped in a using block, though, so Dispose is called on a column the grid still owns. ApplyPeakCalcu has the same problem: each MyCDF returned by cpChroms.RetCDF(h) is wrapped in using, so once WidthAndPerform has run on its peaks, the chromatogram object that cpChroms still holds is disposed. WinRefresh runs right after and probably reads that data again. In both places using is the wrong tool, because these objects are borrowed references and not resources created locally. The fix is to take plain local references and drop the using blocks, leaving the loop bodies as they are.

There is an edge case. If RetCDF returns something that is not a MyCDF, the as cast yields null and the loop dereferences it. Before, Dispose was skipped for null, but the body still hit the null reference, so this is unchanged. A test should call RefreshVersion and ApplyPeakCalcu and then confirm that the grid columns and the chromatograms are still usable, which probably means no ObjectDisposedException.